The social manager ignores achievement update results that come back from Google Play, so the game never reacts once an achievement update completes. Leaderboard rank requests should also keep working now that the rank handler takes its rank and window types as plain ints.

Right now `SocialManager` only registers itself as `Instance` in `Awake`. It never listens to `GooglePlayManager.ActionAchievementUpdated`, so achievement updates sent from `DCAchievementEntity.Increase` (increments or unlocks) come back with nobody handling them. I'll subscribe a handler, `OnAchievementUpdated`, in the same branch that sets `Instance`. Duplicate or not-yet-started managers are destroyed in the other branch, so only the surviving singleton subscribes and the handler can't be attached twice. Whether the subscription also needs removing when the object is destroyed still needs a look.

`GetRank` currently casts its ints to `GPRankHandler.RANK_TYPE` and `GPRankHandler.RANKWINDOW_TYPE`. The handler's factory is probably changing to take ints directly, so I'll pass `rankType` and `rankWindowType` through unchanged. The comment will be updated to say the values must match the handler's rank and window types. A test should check two things: only one subscription exists after several managers wake, and a `GetRank` call still reaches the handler with the same type values.